The shared baseball enums have been renamed: the lineup-change action kinds, the substitution kinds, and several event types such as the initial plate appearance event. This converter still uses the old member names, so it no longer lines up with those definitions. It should use the current names everywhere while keeping exactly the same behaviour. Lineup changes must be classified and mapped to substitutions as before, and initial plate appearance events must still be created and numbered as before.

Today the classifier returns ActionType.OffensiveSubstitution first. If the same game player appears on both sides of the change, it returns PositionChanged. If the incoming position is FieldPosition.Pitcher, it returns PitchingChange. Otherwise it returns DefensiveSubstitution. A second switch maps those action types to Offensive, PositionChange, Pitching and Defensive on Substitution, and anything else maps to no substitution. Separately, events of type Action or InitialPlateAppearance copy EventNumInGame into LegacyEntityEventNumInGame. The initial plate appearance entity is also built with EventType.InitialPlateAppearance.

The enum members behind these references have been renamed, so every use here has to follow. I'm treating this as a pure rename. The order of checks stays the same, with the same-player test before the pitcher test, so a fielder already in the game who moves to the mound is still a defensive switch and not a pitching substitution. I'll update the comment that explains this so it uses the new names. Substitution.PositionChange keeps its name. I could keep old aliases on the enums instead, but then two names would exist for one meaning, which defeats the point of the rename.

The builder code that filters substitution events, and the sibling code that creates initial plate appearance and pickoff entities, probably need the same treatment. Their other-file changes suggest that work is underway, and I still need to check for any remaining references. Tests should cover three things: the classification result for each kind of change, the action-to-substitution mapping, and that the initial plate appearance event still gets LegacyEntityEventNumInGame equal to its EventNumInGame.